The difference-surface list code no longer builds. It still uses the old SurfaceType names Design and Original and imports ControlLayerManagement.ViewModels. It should use the current enum members so that design-only and original-only restrictions on the two lists keep working.

The methods that add a layer to List1 and _list2 reject a layer when the matching restriction flag is set and the layer's type differs. They test against SurfaceType.Design and SurfaceType.Original. Elsewhere the enum is being renamed to DesignSurface, OriginalSurface and DifferenceSurface. The old CutFill and Existing names fold into DifferenceSurface and OriginalSurface. So these two comparisons no longer compile. I only rename the members. The logic, the early return on a duplicate layer, and the restriction flags stay exactly as they are. The using for ControlLayerManagement.ViewModels also goes, probably because nothing in this file needs it once the types resolve elsewhere. I still need to confirm that the build agrees.

The drop handlers in the companion dialog, the combine-surfaces control and the grade-design code need the same renames. I should search for any remaining old member names. A test should pin down two things. With _restrictList1ToDesignSurfaces set, a DesignSurface layer is accepted and an OriginalSurface layer is refused. List2 should behave the same way with OriginalSurface.